The helper that writes blank PNG photos into a data folder's Photos directory is a private method inside HostJobTests, and it always uses that class's m_Data. The new rule and engine test classes need the same photo seeding. That helper should be shared, and it should work for any data folder.

Right now HostJobTests has a private SavePhotos(int count). It creates a Photos folder under m_Data and writes count blank 80×40 ARGB32 textures as 0.png, 1.png and so on. Other test classes can't reach it, and it is tied to the m_Data field. The new engine-side tests work with their own DataFolder, so they have no way to use it. Copying the loop into each class would let the copies drift apart. HostRun already serves as the shared static home for helpers like Screens and After, so I'll move the method there as a public static SavePhotos(string dataFolder, int count).

The body stays as it is. Directory.CreateDirectory is still called first, so a missing Photos folder is fine. File names still start at index 0, which the gallery test's step order probably relies on. In HostJobTests I delete the private copy and change the gallery test to call SavePhotos(m_Data, 3). The existing gallery test should still pass with only that call changed, and confirms the move.